On LicenseSlot and the other generated entity classes, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException. This happens because the original-data snapshot does not exist yet. Newly built entities should be treated as fully changed, not crash, so callers can ask about changes at any point in the entity's life.

Right now _originalData in LicenseSlot stays null until AcceptChanges takes a snapshot. IsPropertyChanged switches on the column and compares entityData fields against _originalData. HasDataChanged ORs the same comparisons. Neither checks for null, so any call on an entity that has never been accepted dereferences null. The field's doc comment and an inline comment on the Id case already describe this as known behaviour. I want a defined answer instead. With no baseline, every column should count as changed. That fits a fresh entity that has never been persisted or accepted, and it means a save path asking HasDataChanged will write it. I considered setting up the snapshot in the constructor, but that would report a new entity as unchanged, which is the wrong result.

The fix is an early return of true in both methods when _originalData is null. The doc comment changes to describe the new behaviour, and the comment warning about the throw goes. The same pattern applies to the sibling entity classes so they all agree. A test should call both methods on a freshly constructed LicenseSlot and expect true for every column. After AcceptChanges, the same test should expect false until a field is modified.